When a user uploads files in the form for adding a new case card, those files are not carried onto the card when it is saved; they stay behind as temporary uploads. They should end up attached to the new card, with nothing left over as temporary.

When temporary uploads are moved onto a card, the loop builds a new Attachment with the temporary upload's AttachmentId, the case file's id and the current transaction. It then adds it only to caseFile.Attachments and deletes the temporary record. Adding a card must now run this same move, right after db.Add(card), for cards whose AllowAttachments() is true. Relying on the navigation collection alone is probably not enough there. The attachment already carries its key, so change tracking likely treats it as an existing row rather than a new one. Or the case file's collection may not be tracked in that request.

I'll register the new attachment explicitly with repository.Add and still add it to caseFile.Attachments, so the in-memory case file stays consistent. DeleteTemporary keeps running for each moved upload. A test should upload a temporary file for a fresh card id, add the card through the API, and check two things. The card should then hold exactly one attachment with the uploaded AttachmentId, and the user's temporary uploads for that card should be empty.